The view-model base class in ProfiCash.ViewModels.Base is cluttered with explicit casts that do nothing. Examples are casting `this` to object before raising PropertyChanged or calling GC.SuppressFinalize, casting null to PropertyInfo, and casting an Action to Delegate for the dispatcher. The noise makes the class harder to read and review. It should read like ordinary hand-written C#, with behaviour unchanged.

Right now the class casts in places where the compiler already converts implicitly. Clone returns the cloned PropertyChangedBase cast to object. Dispose passes `(object) this` to GC.SuppressFinalize. The DEBUG property-name check compares GetProperty's result against `(PropertyInfo) null`. The change notification invokes PropertyChanged with `(object) this`. The dispatcher helper calls BeginInvoke with `(Delegate) action`. Each of these is an identity or widening conversion, so dropping it leaves the compiled meaning as it is. The one place I want to check is the null comparison. PropertyInfo has overloaded == operators, and with an untyped null on the right the compiler should still pick the PropertyInfo overload, so the check behaves the same.

The BeginInvoke call needs more care. Without the cast, overload resolution could bind to a different BeginInvoke overload. I need to confirm that the dispatcher type in use accepts the Action directly, or binds to an overload that still queues it the same way. If it does not, the build fails or the dispatch priority changes. No new tests are needed, because behaviour should not move. A quick test that PropertyChanged still fires with the instance as sender, and that Clone still returns a copy with no subscribers, would confirm nothing regressed. Other files are probably being tidied the same way.